The class that holds the SupportedCultures enum has an unclear name, GalreTra, in both the AudioEssentials and SandboxWPF projects. Anyone reading the culture lookup code or the code that picks a localized options canvas cannot tell what that name means. The class should have a name that says it is about localization, and every reference to it should use that name. Behaviour must not change: each UI culture should still map to the same enum value and show the same canvas.

Today the enum of supported cultures is nested in a class named GalreTra, and that class is declared separately in AudioEssentials and in SandboxWPF. The culture lookup tables in both namespaces use the qualified name GalreTra.SupportedCultures everywhere. So do the field and constructor parameter of CultureLookupTable, the return type and final unknown return of GetCurrentCulture, and the switch in this file that makes one of canvas_en, canvas_de and the other canvases visible. The name tells a reader nothing, and one doc comment even says "Gets the GalreTra culture best fit", which makes the term sound meaningful.

I'm renaming the class to Localization in both namespaces and updating every qualified reference. I'll keep the enum's own name and members as they are (en, en_us, de, es, fr, it, ja, pt_BR, zh_CN, zh_CHS, zh_TW, zh_CHT, unknown). The switch cases then stay one-to-one with the old ones, and the paired cases, en with en_us and zh_CN with zh_CHS, still fall through to a shared canvas. A using alias or a subclass would keep the old name alive, and that is not the goal, so I'm not doing either. I'll also rewrite the AudioEssentials doc comment so it talks about the supported culture and no longer uses the old name.

The main risk is a missed reference, which the compiler will catch. The two namespaces each define their own class, so I need to rename both. I should probably also search XAML, resource lookups and reflection-based code for the string "GalreTra", since the compiler won't catch those. A test should pin down that a set of UI cultures still map to the same values as before: "en-US" gives en, "zh-HK" gives zh_TW, and the invariant culture gives unknown. It should also check that the switch still shows the expected canvas for each value.